The XBRL, XBRL-CSV and data-point model tests each build the Particles test container through their own fixtures (XbrlContainerFixture, DpmContainerFixture). These duplicate the program's container-opening path and can drift apart. All of these tests should run against the one shared fixture that opens the container as the desktop program does, so that every test sees the same setup.

XbrlReportUtilityTests takes OldDpmContainerFixture for the RTK side and XbrlContainerFixture for the Particles side. The XBRL and XBRL-CSV export/import tests and DpmModelTests likewise hold their own fixture types. DdsContainerFixture in VELMELIN.Tests.ParticlesDds already opens the container the way ServiceLocatorHelper.RegisterDatabase does: an in-memory main database with the container attached as [Data], the "Particles" registrations, then Prepare(). So I switch the class fixture, the field and the constructor parameter to DdsContainerFixture and add the using for that namespace. The old fixture probably goes away once nothing uses it, but that still needs a look.

One thing XbrlContainerFixture offered was the oldMapping flag, which the import test uses to force the V1 ETL. I don't want a boolean tied to XBRL on a general fixture. Instead, an internal constructor takes a SQL string that runs against the test's own copy of the container before the registrations. The oldMapping case passes "DROP TABLE Datapoint_Address_Dimension_Member". The test's type assertion then pins down that V1 is chosen when the table is missing and V2 when it is present. In this file only the types change, so WithFile and the report-utility assertions should behave as before.